The DocumentModels source file carries several using directives for namespaces it no longer draws on: Exceptions, Repository, Repository.TranslationStructure and Resources. They clutter the header and make it harder to see what the file really depends on. Trim them so only needed imports remain.

The file imports IxbeDor.Insight.DataDefs.Exceptions, Repository, Repository.TranslationStructure and Resources. I believe none of the types it uses come from those namespaces any more, probably because earlier refactoring moved that logic elsewhere. I am keeping DAL, Builders, DBMappings, ExternalKPI, Interfaces, KPITypeData and Process, since the code still seems to reference them. This is part of a wider sweep across DataDefs, where other files also lose stale imports, a few gain ones they were resolving implicitly and one file changes its namespace from RecordQuery to EngineStorageSchema.ExternalData, so the sweep is not only cleaning up.

The risk is an extension method or attribute that resolves only through one of these namespaces and looks unused. The build is the real check. A clean compile of the project, with no new errors or warnings, is enough to confirm it. I expect no change in behaviour, so no new unit test is needed beyond the existing suite still passing.